The roulette screen is hard to read because two names carry no meaning. The field that records which wheel segment the spin stopped on is called `i`, which looks like a throwaway loop counter. Yet it is set in the spin-stop logic and read later in the blink coroutine to choose which highlight to flash. The loops that hide every highlight also use a loop variable named `_roulettes`, which looks like a field. The wanted outcome is clear names for both, so the next person who touches the prize logic doesn't misread it. Behaviour must stay exactly the same.

Right now `RouletteScreen` keeps a private int field named `i`. Once the wheel slows down, the update logic compares `_roulette.transform.rotation.eulerAngles.z` against consecutive pairs in `spots`. The first matching range sets `i` to 0, 1, 2 or 3, sets `_d40`, starts the `blink` coroutine and moves `_spinning` to 3. The coroutine then toggles `_roulettet[i]` on and off several times with `WaitForSeconds(.3f)` gaps. After that it passes `_d40` to `_rouletteDiscountStore.setDiscount` and shows the store. So `i` is real state that crosses from one method into a coroutine frames later, but its name says "local index".

The problem is only about naming, but it matters. A class-level field named `i` invites someone to reuse it as a loop counter somewhere else in the class. If that ever happened while `blink` was mid-run, the coroutine would flash the wrong highlight or index out of range, and the bug would be hard to spot. I want a name that says what the value means: the index of the winning prize segment. `_prizeIndex` fits that and follows the underscore convention the other fields use (`_spinning`, `_d40`).

The other naming problem is the three `foreach (var _roulettes in _roulettet)` loops: one in the setup code near `ShowCoins(false)`, and one in each of the `case 3` and previous-case Space key handlers. The leading underscore makes the loop variable look like a member field. Each element is really one highlight object being deactivated, so `highlight` is the honest name. I'm not renaming `_roulettet` itself. It is probably a serialized field wired in the Unity inspector. Renaming it would drop the scene reference unless I also added `FormerlySerializedAs`, which is more risk than this cleanup needs. `_d40` and `spots` are also unclear, but changing them would widen the change. I'd rather keep this one focused on the two names that actively mislead.

One alternative would be to pass the index into the coroutine as a parameter instead of storing it in a field. That would make the data flow explicit. But `blink` is started by string, `StartCoroutine("blink")`, and a string-started coroutine can take at most one argument. The same string may also be used to stop it elsewhere, which I'd need to check. Changing the signature would change call semantics, so I'm keeping it a pure rename. `i` is private, so nothing outside the class can depend on it. Because it isn't public or marked serializable, Unity doesn't serialize it either, and the rename doesn't affect saved data.

For edge cases, I need every use of `i` in the class updated, including all seven reads in `blink`. I also need to confirm no other method has a local `i` that now resolves differently. Anything still referring to the bare identifier after the rename would fail to compile, which is a useful check. The `divisions` array and `soundPointer` are untouched.

As for testing, behaviour should be identical. A play-mode check should land the wheel in each of the four ranges. It should confirm that the matching `_roulettet` element blinks, that the discount store opens with the right `_d40` value, and that pressing Space hides all highlights in both spinning states. The compile succeeding is the main guard that no reference was missed.